Some parameter and local names in the Jenga tower code hide what they mean. HandleLeaning takes a flag just called `condition`, and the copy made in IsTowerStable(row, column) is called `original` even though it is the grid with the candidate piece already taken out. Rename them so readers can follow the stability check and the leaning guard without confusion. Behaviour must stay exactly as it is.

HandleLeaning(bool condition = true) only reads key input such as A when the flag is true, so the flag really says whether leaning is allowed, and `condition` tells a reader nothing. In IsTowerStable(int row, int column) I copy jengaPiecesArray row by row into a new rows×columns array, zero the cell at [row, column], and pass that to the IsTowerStable(int[,]) overload. Calling that copy `original` is the opposite of what it holds once the cell is zeroed, and the comment next to it already says the removal is tested on a copy. So I am renaming to `canLean` and `gridAfterRemoval`.

This is a rename only. The default value, the copy loop over columns 0–2, and the overload call all stay the same. HandleLeaning's parameter name is part of its signature, so I need to check whether any caller passes it as a named argument, such as `condition:`. A positional call is not affected. Existing tests of tower stability should pass without any change.